Printing from this receipt form, and from the other document forms, loses unsaved edits. A new receipt that has not been saved yet cannot print correctly either, because it is not in the database. Printing should keep the user's pending changes and print what is on screen.

Today actPrint takes rec_id from the current parent row and fills printSlRecDataTable through printSlRecTableAdapter, so the report comes from the database. After ShowPreview or Print, MyRejectChanges throws away every pending edit so the later save writes only the trigger_out flag. The result is that a user who edits a receipt and prints it sees stale data and then loses the edits. A brand-new row is not in the database at all, so the fill probably finds nothing for its rec_id.

I'll call actSave() right after the null-current check, before reading rec_id, and return if it fails. That way a failed validation or save stops the print, and a new row gets its stored id before the fill. Rejecting edits after printing doesn't fix this, so I'll keep MyRejectChanges, which should now have nothing left to discard, and update its comment. The voucher, order, purchase, note and payment forms need the same guard. A test should edit a field, print, and check that the edit is saved and appears in the report, and check that a failed save means no print and no trigger_out.